Order validation in this UI rejects good orders and lets bad ones through. Every well-formed GT days value is reported as "Max. GTDays not valid", while out-of-range day counts pass. In NSE mode a GTD order never sees its date, and the date check rejects future dates instead of past ones. Every non-empty terms value fails with "Invalid Terms", and an all-or-none order whose disclosed quantity equals the full quantity is refused. Each check should accept valid input and reject only what its error message describes, so traders stop getting spurious rejections.

Several checks in this validation routine have their logic inverted or made impossible. The `int.TryParse` on `strArrOrder[12]` raises error 1315 when the parse succeeds, so every numeric GT days value is refused. The range check on `lIntGTCDays` uses `< 1 && > 7`, which can never be true, so out-of-range values pass. The terms check `lStrCPID != "1" || lStrCPID != "2"` is always true, so error 1573 fires for every non-empty `lStrCPID`. The all-or-none branch raises 18007 for any disclosed quantity above zero. I want it to reject only a disclosed quantity above zero that is smaller than `lDblQuantity`. A disclosed part smaller than the order makes no sense when the whole order must fill at once, but disclosing the full size should be allowed. In each case I keep the same error code and message and only correct the condition.

The GTD date path in NSE mode has three problems stacked together. First, `lStrGTCDate` is always set to `string.Empty`, so the date is never read. I take it from `strArrOrder[12]` when `lStrGTDFlag == "1"` and leave it empty otherwise. It looks like the same field holds a day count in the GTC branch and a date in the GTD branch. I still need to confirm that the two branches cannot both run for one order. Second, the format string "dd mmm yyyy" uses lowercase `mm`, which means minutes, so no real date would ever parse. The month abbreviation needs `MMM`, parsed with `InvariantCulture` as before.

Third, the `DateDiff` call measures from the GTD date to `DateTime.Now`. That result goes negative for a future date, so error 1450 rejects exactly the dates it should accept. Swapping the two arguments makes it measure from now to the GTD date, so only past dates go negative and get rejected. Because the interval is `Day`, a date of today gives zero and still passes. I am keeping `Convert.ToDateTime` for this comparison rather than reusing the parsed `dt`, to limit the change. That relies on the current culture reading "dd MMM yyyy" strings the same way, which probably deserves a look later.

Tests should cover each boundary. GT days of 1 and 7 should pass, 0 and 8 should fail, and non-numeric input should fail. A GTD date of today and one in the future should pass. A past date and a date written with a numeric month should fail. Terms "1" and "2" should pass and "3" should fail. For all-or-none, a disclosed quantity of zero or equal to the quantity should pass, and one between zero and the quantity should fail with 18007.